When the token-cookie request or the renew-token request comes back with no response or no content, the GreenBox API code throws a NullReferenceException instead of treating the body as empty. The comments already promise that a missing response or content is handled as an empty body. The code should actually behave that way, so callers see the intended failure handling.

In both places the body is read with `await response?.Content?.ReadAsStringAsync()`. The null-conditional chain short-circuits to a null Task when the response or its Content is null, and awaiting a null Task throws. So the `?? string.Empty` fallback right after it never gets a chance to run. In the cookie path, a null `getCookieResponse` should reach the `IsSuccessStatusCode != true` check and be reported as a failure. In the renew-token path, which looks for an invalid_grant error to trigger reauth, a missing body should become an empty result and yield null. Today both crash first.

I fix each read by checking `Content != null` first. Only then do I await `ReadAsStringAsync` on the non-null object, and otherwise I use null directly. The existing fallbacks and checks downstream stay as they are. A test should give each method a null response and a response with null Content. It should confirm the cookie call goes down its failure path and the error parse returns null, with no exception in either case.